When a downtime line is submitted, either to add remarks or to revise it, the form sends a series of requests to the service: it deletes the old log ids, updates or posts log rows, and posts a history entry. If the service refuses any of these requests, the form carries on as if nothing went wrong. The user gets no error, and the data can end up half-saved. A refused request should stop the submission and be reported to the user, so that nobody assumes a save worked when it did not.

Right now the submit loop over `cd` deletes every id in `c.id` through `downtimelogs?id=`. It keeps only the last delete's response in `response` and never checks it. In the remarks path, each row is then sent with a PUT to `downtime/logs` and a history entry is posted to `downtime/history`. None of those results are looked at. In the revise path, the PUT to `downtime/revise` is checked with `IsSuccessStatusCode`. If it fails, that line's rows are skipped quietly and the loop moves on. The per-row POST or PUT to `downtime/logs` after that is not checked either. The only time a service error shows up is when it happens to cause an exception further along.

The root problem is that `HttpClient` does not throw on a 4xx or 5xx status. Every awaited call that ignores its result swallows refusals. The block already sits inside a try with a catch. I still need to confirm that this catch shows the exception to the user and closes the progress panel, as the equivalent handlers in the sibling forms do. If it does, the least intrusive fix is to make each request throw on failure so control reaches that catch.

I plan to chain `EnsureSuccessStatusCode()` onto each awaited call. It returns the same response, so the existing assignments to `response` stay valid. I could instead wrap every call in an explicit status check with its own message box. That would spread many near-identical branches through an already long method and add more exit paths to keep in sync. Routing everything through the existing catch keeps one reporting point. It also matches what the draft-saving, flour-packing creation and shift-selection code are getting, so all forms behave the same way.

After this, the `if (response.IsSuccessStatusCode)` following the revise PUT is always true, because a failure has already thrown. It is harmless, so I will leave it and update the comment to say the failure now ends in the catch. I will also reword the comment above the delete loop. "Only the last delete response is kept" is no longer the interesting fact. What matters now is that any refused delete stops the run.

There is an important edge case. None of this is transactional. If the third delete is refused, the first two ids are already gone and no rows have been rewritten. Lines processed earlier in the `cd` loop are already committed. Throwing makes the failure visible, but it does not roll anything back. The user needs to know the save was partial, so the error wording in the catch deserves a look. The same thing applies mid-way through the rows of one line and between the row writes and the history post.

A test should use a stubbed service that returns a non-success status for each kind of call in turn: a delete, the remarks PUT, the history POST, the revise PUT, and the log POST or PUT in the revise path. For each case it should check that the error is reported and that no later request in the sequence is sent. It should also cover the path where every call succeeds, to make sure that path still completes and posts exactly one history entry per line in the remarks path.